The launcher tests need a real patch source to run against, but the test home only writes config files today. Each launcher test should be able to start from the example patch source under stubs/patchsource. It should also be able to copy that content into the install root with file modes kept, so executables still run.

The test home class already has WriteMiviTraConfig, which points InstallAppRoot and PatchSource at folders in the temporary home, and WriteState for product state. Nothing puts any content in PatchSource, though. A launcher test therefore has nothing to update from or play. I'm adding a method that writes the config and then copies the stub patch source in. It finds the stub relative to AppDomain.CurrentDomain.BaseDirectory, going four levels up, which probably matches the test output folder layout.

For the copy itself I'm using "cp -a" rather than a managed recursive copy with File.Copy. A managed copy would lose executable bits, and the stub game binary has to keep its mode to be launched. I create the parent of the target first so cp has somewhere to write. I make the method static and public because the launcher tests reuse it to pre-install Alice into InstallRoot. Any path containing quotes would break the argument string, but the test paths are ours. The tests should pin down both states: the launcher reaching Ready when the game is already installed, and an update running when it is not.